The inpatient medication summary for a patient (noitru = 1, filtered by mabn) comes back wrong when the same item code is kept in more than one warehouse. Each detail row gets matched to that item's entry in every warehouse. Rows are duplicated, and the summed quantities and amounts are inflated. Each dispensed row should be tied only to the item record of the warehouse it was actually dispensed from, so the totals match what was really issued.

Both queries in this adapter left-join the detail table (strTableCT, aliased ct) to the item/stock table (strTableKH, aliased kh) on ct.mahh = kh.mahh only. The other join goes from ct to strTableDT on madt. Judging from the column kh.makho, the kh table is probably keyed per warehouse, so an item stocked in several warehouses has several kh rows. The join then fans out: one ct row is matched against every warehouse copy. The grouped sums, such as the xbb minus nkt/tto/ttt thanhtien expression, are then multiplied by the number of warehouses carrying the item. The detail row already records its warehouse in ct.khochan, so the fix is to add ct.khochan = kh.makho to the join condition. This keeps the match to one row per item per warehouse.

I'm putting the warehouse match in the ON clause, not in WHERE. That keeps the LEFT JOIN semantics, so detail rows whose item record is missing for that warehouse still appear, just with null kh columns. The same query text appears at two places in the file, and both need the identical change. I should probably also check whether any other query here joins strTableKH on mahh alone. A test should use one patient with an item present in two warehouses but dispensed from only one. It should assert a single result row with thanhtien equal to the actual net amount, not double it.